In the playlist editor, deleting every track from a playlist leaves the screen stuck in its busy state. The list empties, but the busy indicator never clears, so the user can't carry on editing. The same can happen when a reorder, a track delete or a playlist delete fails: an error notification appears but the screen stays busy. Whatever the outcome of an edit, the editor should return to not busy.

IsBusy on the edit-playlist view model is raised when an edit starts. It is cleared only at the end of the snapshot rebuild, after the refreshed tracks are regrouped into album headers. That placement is deliberate, because the edit is only visible once regrouping is done. But the rebuild has an early return for an empty playlist. It nulls iGroupHeaders, iIndexByGroup and iGroupByIndex and hands back an empty list without ever reaching the line that clears IsBusy. So deleting the last tracks leaves the screen busy. The failure callbacks for reorder, track delete and playlist delete only publish a MessageNotification, and no rebuild follows, so they strand the flag too.

I'll clear IsBusy and raise its change in the empty-playlist branch and in each failure callback. I won't move the clearing into the success callbacks, because that would show the screen as idle before the regrouped snapshot exists. I'll also update the comments so they say busy ends on rebuild or on failure. The test should build a playlist of two tracks, open it in the editor, and delete both tracks with CommandTrackDelete. It listens to PlaylistSnapshot property changes the way the list binding does, waits until an empty snapshot is observed, and then asserts IsBusy is false. The failure paths are harder to drive from the booted core and probably need separate coverage.